Cloning a property currently skips the account's property limit. A user already at the maximum can still clone and so go over it. A clone should be treated like any other new property: at the limit, show the upgrade prompt and open nothing. Separately, releasing a property should not fail when there is no set of locally syncing properties.

The clone handler casts obj to PropertySummaryViewModel and looks up the full property in App.YourProperties, matching on PropUUID. It never compares App.PropertySummaries against App.MaxProperties. Add presumably does that comparison, shows the upgrade toast and opens nothing, so cloning gets around the limit. I'll put the check at the top of the clone method: when App.PropertySummaries is non-null and its Count() is at least App.MaxProperties, call Add(obj) and return. Add already owns the toast, so I reuse it rather than repeat the toast logic. I should still confirm that Add takes that early path at the limit and doesn't open its editor. A null PropertySummaries means there is nothing to compare, so the clone goes ahead as before.

In the release branch, App.PropertiesSyncingLocally.Remove throws if that collection is null. Changing it to ?.Remove is enough. Tests should check that cloning at the limit shows the toast and adds no property, and that cloning below the limit still copies contacts, photo and rooms.